When you tap an object, the tap effect appears and then stays on screen for good. It should play briefly, about half a second, and then hide itself. The next tap should show it again, reusing the same pooled copy instead of leaving stale effects visible.

Today the host scene builds TapEffect as a prefab with only a sprite on it, under a Prefabs object kept out of the shown scene, and hands it to the Input trigger as "tapprefab". A tap spawns or shows a copy, but nothing ever turns that copy off again, so it lingers. I want the effect to end on its own. A ParticleSystem with a 0.5f duration, looping off, and ParticleSystemStopAction.Disable does exactly that. When it finishes, Unity deactivates the GameObject, which also puts it back in the hands of the pool, probably because the pool treats inactive objects as free. That is cleaner than writing my own timer component.

The catch is that a system which plays on awake only starts the first time. Once it is disabled and the pool re-enables it, it has to be played again, or it would stop straight away or never finish. That is why I also add a ParticleBuffer to TapEffect, to restart the system each time the pool shows it. I still need to check how ParticleBuffer hooks into being shown. The test should tap, wait 1, and assert that "TapEffect(Clone)" is inactive. Then it should tap again and assert that the same object is active, which pins down both the timed end and the reuse.